When event types are added to a patient's tracked list, any id the patient already tracks gets added again, so the list ends up holding duplicates. Each event type id should appear only once in the patient profile's tracked list, even when the same type is selected again.

Right now the loop walks over loPatientEventTypes.TypeDefinitions by index. It appends each definition's Id to moPatientProfile.ListOfTrackedEventTypeIDs with no check at all. Afterwards it calls moPatientService.UpdateProfile. So if a type is already tracked, its id lands in the list a second time, and that duplicate gets saved with the profile. The fix is to read the id once into a local. Then I add it only if the list does not already Contain it. I keep the rest of the loop and the UpdateProfile call as they are.

Checking Contains before each Add also handles a definition set that repeats an id within the same pass, because the list grows as the loop runs. A test should start with a profile that already tracks some ids. It should add a set of definitions that overlaps those ids and also holds a repeated id. It should then check that each id appears once and that the new ids are still appended. Ids already stored twice in saved profiles are not cleaned up by this, and that probably still needs a look.